Two problems in the DiscImageCreator window. First, if the WAV audio is added to the stream list before the AVC video, the finished MoviePlayList.xml OUT_time and CLIPDescriptor.xml presentation_end_time do not match the video. They should be exactly what the same video gives when it is added first. Second, if the output box names an existing file instead of a folder, Start should show that folder's error (ER_DIC_FB1600001) once and leave the window usable, with Start still enabled, so the user can fix the path.

The playlist and clip end times should come from the video stream. A test with the video added first already expects 30 pictures to end 29 × 3003 ticks after the 270000 start, halved in the written XML. When the WAV comes first, the run probably reads the stream list in order and takes its timing from the first entry, or from whatever stream sits at index 0. That ties the result to the order the user adds files, which is wrong. I will make the choice depend on the stream's kind, not its position. Sorting the list before the run would hide the problem and could change other outputs, so I will not do that. In the test, the WAV holds 3 seconds of 48 kHz stereo 16-bit audio, so its length clearly differs from the video's and a wrong source will show up.

The output path check probably assumes that anything not a directory can be created as one, or it fails inside the run without restoring the controls. I will make the init check treat an existing file as an invalid output folder. It should report it through the same error path as a missing folder, so the user sees one message box and button_Start is enabled again.

The tests should pin down three things. With the WAV first, both XML end times must equal the video-first value. With a file as the output folder, exactly one modal appears, it contains ER_DIC_FB1600001, and Start is still enabled afterwards. The existing failed-run test, which marks the grid, still needs to pass.